When a script project is loaded from a bare file name with no directory part, it is initialized with a lone backslash as its directory. That wrongly resolves files against the root of the drive instead of the current directory. Loading by bare name should resolve relative to the current directory, as it would with any relative path.

Right now, once ScriptUtilities.LoadXmlDocument returns 0, the load method calls Initialize with Path.GetDirectoryName(fileName) plus a trailing backslash. Initialize combines that directory with the project name, and outputDirectory is derived inside it. For a bare name like "project.xml", GetDirectoryName returns an empty string, so Initialize receives "\". That is a root-relative path on the current drive, not the working directory. GetDirectoryName can also return null for a root path, and the same concatenation then yields "\" too.

I'll compute the directory name first. If it is null or empty I pass an empty string, otherwise the directory plus a backslash. An empty prefix makes the combined paths plain relative names, which resolve against the current directory. Initialize should probably handle an empty directory cleanly, but that still needs a look. I'm fixing only the caller here. Assigning label = fileName afterwards stays as it is. A test should load a bare file name and check that the derived project and output paths carry no leading backslash. It should also confirm that a path with a directory still gets exactly one trailing separator.